Several test files each carry their own copy of two small chores: saving a level that holds a single block of a given life at screen point 425 749, and turning a "world" line from the screen dump into a tap command at that block's point. The copies have drifted. One parses the line by counting space-separated words, and the others split on " at ". The level save is written out in full in more than one place. I want one shared version of each in the test harness, so every test seeds levels and taps blocks the same way.

Today CoreTests has two private helpers. Level(level, life) calls PlayerData.SaveLevelSystemData with a LevelSystemData whose CurrentLevel is the given level. Its BlocksData holds one BlockData with SpawnPointIndex 5 and Life and MaxLife both set to the given life. The comment says this block sits at screen point 425 749. TapOn(block) splits the screen line on spaces, drops empty entries, takes words 3 and 4 and trims a trailing colon. That works only because a block line reads like "world  Blocks/Block(...) at 425 749: text" and the coordinates land at those positions. The level-completion tests build the same LevelSystemData inline in CompleteLevel. The passive-generation tests have a FirstBlock helper. Both of those parse the first world line by splitting on " at " and then cutting at the first ':'.

So the same facts live in three places: how to seed a one-block level, and where a block's tap point sits in the screen text. They are parsed two different ways. If the screen line format changes, for example an extra word in a block's path, the word-index version breaks on its own while the others keep working. The failures would look unrelated. I want one definition of each next to the harness that produces the screen text.

The Play class is the natural home. It already has Screen, Find and Text as the common vocabulary for these tests, and every test file already uses it. I will add a static TapOn(worldLine) and a static SaveOneBlockLevel(level, life) there. For parsing I will use the " at " and ':' split, not the word-index one. It is tied to the literal " at " marker and the colon that ends the coordinates, not to how many words come before them. That makes it the sturdier of the two, and two of the three callers already use it. It returns the whole "tap x y" command rather than just the point, so callers stop gluing "tap " on themselves.

Some parsing edge cases need a check. Split(':')[0] takes everything before the first colon, so the text after the colon, like "Tap here" or a life value, can never leak into the point. Split(" at ")[1] assumes the path has no " at " of its own. Block paths like Blocks/Block(...) satisfy that. The hint tests still use hint.Split(' ')[2] to get the block's object path for its TextMesh. That stays as it is and does not depend on the tap helper. SaveOneBlockLevel keeps the type of life as double, so calls with 20000 or a fractional life from the InlineData cases behave as before.

Beyond CoreTests, CompleteLevel becomes a call to SaveOneBlockLevel(level, 1) followed by TapOn on the first world line. In the passive-generation tests I will turn FirstBlock into TapFirstBlock, which returns the full command. Its two call sites then pass it straight to play.Run. CoreTests loses its private Level and TapOn, and every call site switches to the Play versions. Blocks(play) stays as it is, since only CoreTests uses it.

No new behaviour is under test here, so the existing tests are the check. The hint tap still updates the block's count and temp score. Tapping every block still reaches level 2. The big-number test still finds "425 749: 20K" for a saved life of 20000. The size-reach cases still leave the expected life, or break the block. CompleteLevel still advances the level shown on screen. If the shared parser produced a different point than the old word-index one, the tap-based ones among these would fail at once. That makes them a direct check that the two parsing methods agree on the current screen format.